Across the client and shared code, many expressions carry explicit casts that the compiler already handles implicitly. They make lines longer and harder to read without changing behaviour. This includes the XP progress percentage in the hero tab. These casts should go, and every computed value should stay exactly as it is.

The XP percentage getter computes Math.Round(100.0 * (double)xpOnLevel / (double)xpToNextLevel). The left side of the division is already a double, because 100.0 times a double is a double. So the ulong xpToNextLevel is promoted to double implicitly, and the explicit cast on the divisor is noise. I drop only that cast. I keep the one on xpOnLevel so the multiplication clearly starts in floating point. I leave the guard against ulong.MaxValue and zero alone, and the MaxLevel fallback too. Division by zero stays excluded, and the sentinel still shows the localized max-level text.

This is one piece of a wider cleanup that removes redundant casts elsewhere as well. The risk in each spot is the same: a cast that looks redundant may actually pick an overload or stop integer arithmetic, so each one needs checking on its own. A test should pin down that 250 of 1000 still gives "25%", and that the max-level and zero cases still return the fallback.